The launcher and the UI code still refer to a desktop viewer mode and a random spawn mode by names that no longer match the shared viewer and spawn definitions in PrideRel. Those are also the names the settings file nucleus.ini uses: its default file writes "ViewerType=DesktopClassic", and a spawn line like "R_1_3" means a random spawn. Until the code agrees with these names, the project does not build, and desktop users cannot get their camera, mouse selector or holoboard set up from the settings. Desktop and random-spawn behaviour should work exactly as before under the new names.

Today MetaverseLauncher branches on Config.viewerType == ViewerType.Desktop in several places. It uses this to pick the third-person or first-person camera prefab from Resources. It uses it to decide whether a mouse selector is registered, to position the camera at spawn, and to parent the camera to the actor. For spawning, it checks spawnInfos.spawnMode == SpawnMode.RandomPoints before it picks a random spot from actorSpawnSpots. The viewer and spawn enums now live as their own types in PrideRel. There the desktop member is DesktopClassic, the spawn modes are Point and Random, and SpawnInfos holds the mode and the two indices. The old member names simply no longer exist, so every comparison against them breaks.

I could add alias members such as Desktop and RandomPoints to the enums to keep the call sites untouched. I'd rather not. The config manager probably parses the ini value by name, so two names for one mode invite drift between what the file says and what the code checks. The default file writes DesktopClassic, and the code should say the same word. So I rename the references here. I also rename the two in the PrideRel UI code: the condition that puts a Presenter on a desktop into holoboard mode, and the branch that publishes a line height of 30 for a desktop presenter. Other files that compare against the old names still need a search. I expect more of them.

There is a second issue in the selector setup. The code declares each new selector as INVRInputSelector, then sets UseCursorSprite and SelectorGameObject on it before calling VALNODEXCanvasInputModule.Instance.RegisterSelector. UseCursorSprite at least is probably a member of the concrete selector classes and not of the interface, so assigning through the interface-typed variable won't compile. The mouse selector and the left Vive hand selector are affected. Declaring the variables with their concrete types, VALNODEXSelectorMouse, VALNODEXSelectorHand and VALNODEXSelectorCameraLookAt, keeps the object and the registration call the same while making the properties reachable. The look-at selector only sets SelectorGameObject, but I give it its concrete type too, for the same reason and for consistency. I should confirm that RegisterSelector still accepts these types, which it should if they implement the interface.

Behaviour has to stay identical. When the viewer is DesktopClassic or DesktopAR, the mouse selector goes on Camera.main with no cursor sprite. The left hand selector gets no cursor sprite either. The camera-instance comment already warns about one gap. Any actor and viewer pairing without a prefab leaves _cameraInstance null, and later steps dereference it. The rename shouldn't widen that gap. It only works if every former Desktop branch becomes a DesktopClassic branch, with none left comparing against a member that no longer exists.

The spawn-mode branch keeps its random-index expression as it is. Only the enum member it tests changes. When the mode is Point, the existing non-random path still runs. A malformed spawn line has to land there too, at index 0.

Tests should pin down the link between the ini text and these enum values. A file with "ViewerType = Vive" and "SpawnInfos=R_1_3" should give Vive, Random, and indices 1 and 3, and a commented-out line should be ignored. With no file, the default written should contain "ViewerType=DesktopClassic" and "SpawnInfos=R_0_4", and it should produce DesktopClassic and FirstPerson. A spawn line like "R_x" should fall back to Point with StartIndex 0. Each test needs a fresh config singleton and its own data folders, and they need to run in sequence, because they share that static state.